Physics queries across the game pass raw numeric layer masks such as 1024, 2048, 16384, 65536 and 131072 straight into OverlapSphere, Raycast and RaycastAll. Nobody can tell from the call which layer a query means, and the comments next to some calls describe the bit number instead of the layer's purpose. This makes target search, wall and obstacle checks, bullet hits and tap selection hard to review, and easy to break if a layer moves. I want every such query to name the layer it means, in one shared place, while hitting exactly the same colliders as today.

In the ice penguin's move state, `SphereSearch` collects candidate targets with an overlap sphere on mask 16384. It then rejects any candidate that a raycast on mask 131072 finds blocked. The forward-scan logic casts along `Vector3.right * (int)dir` within `owner.attackRadius`: first on 65536 to get `minDistance`, then on 131072 to get `reduceDistance`. If something on the 131072 layer is hit, it becomes the target unless the earlier target is nearer. A second cast on 65536, limited to `reduceDistance`, replaces that target when something lies in front of it. The comments here just repeat the numbers, so the intent of each layer is invisible. The same literals appear in the cat move state, the goblin move state, bullet views, missile explosion, unit splash and screen tap handling.

I plan to introduce a single `Layers` enum whose members hold the existing mask values: Military for 1024, DefensMilitary for 2048, Defens for 16384, RoomWall for 65536 and Obstacle for 131072. Each call site then passes `(int)Layers.X`. Unity has `LayerMask.GetMask` and `NameToLayer`, but those resolve strings at runtime and fail silently on a typo, which would quietly change behaviour in per-frame code. Writing `1 << n` at each call would keep the magic numbers and only move them. An enum of precomputed masks also keeps the int parameter type with a cast and costs nothing per call. The names have to match the project's layer setup. That mapping still needs a check against the tag manager. In particular, the cat move state's comments call the 131072 hit an air unit and the 65536 hit a ground unit, so I want to confirm the names Obstacle and RoomWall describe what actually sits on those layers.

Alongside the literals, I'll rewrite the comments that say "131072-mask" or "65536-mask" in terms of the layer names, so they keep describing the same checks. The goblin's `_maskBlock` field initialisation also moves to the enum. The missile explosion and unit splash comments should drop the bit-number wording. I'll also look for any remaining numeric masks in files I haven't touched yet, so the convention is complete.

Behaviour must not change. The useful test pins each enum member to the exact literal it replaces: Defens equals 16384, Obstacle 131072, RoomWall 65536, Military 1024, DefensMilitary 2048. A wrong bit would compile fine and only show up as missed targets or walls being ignored. A play-mode check that the penguin still picks the nearest unobstructed tower, and still stops at walls in front of obstacles, would confirm the search order is intact.